Two lobby problems need fixing and pinning down in tests. When a player browses the all-rooms list and then picks a game mode, the list keeps showing every room instead of only that mode's rooms. The check that the all-rooms list is rebuilt by a single 10-second timer measures real elapsed time, so it cannot catch a growing pile of timers. Also, the new automatic retry of a failed connection must only happen while a reconnect is pending. Otherwise the lobby starts connecting on its own.

The all-rooms test waits 110 simulated seconds and asserts that a Stopwatch reads under 5000 ms. That only shows the wait ran quickly in wall-clock time. It says nothing about how many times the list was rebuilt, so a doubling pile of timers could pass. I will count rebuilds instead. I add a small MonoBehaviour to the ServerButton prefab whose Awake increments a static counter. I reset the counter after adding the component, because adding it may itself trigger an Awake. Over 110 seconds, one 10-second timer should rebuild the list eleven times, once every 10 seconds. Each rebuild makes seven buttons, matching Rooms().Length, so the expected count is 11 * 7. A leaked timer would push the count well above that. With the counter in place, System.Diagnostics is no longer needed.

The mode bug is that picking a mode sets ServerType but leaves AllRooms on. I clear AllRooms where the mode is chosen in LobbyControler. The test taps GoToMode and then the coin twice to reach StarMode. It then expects only the StarMode rooms plus "Host Game" and "Back".

PhotonConnection now retries every 3 seconds after a failed connect, but only while the notification panel is reconnecting. In the landing test I turn the network on and wait 5 seconds, then assert that nothing has connected by itself. Only after that do I tap RefreshConection and check the version label. This pins the retry to the reconnect popup and keeps it out of the plain landing screen.